A separated scan from the panel never gets delivered. The scan jobs are queued, but nothing tells the scan processing to finish the scan and hand over its parts once all of them have arrived. A separated scan should finish properly, so that its pages reach the flow's destination.

Right now the job handler in the scan pool looks only at request.Flow. An empty or null Flow calls scanProcessor.Run(request.Path, false), and any other value calls RunForHotFolder. The panel's new End action is going to write a ".end" file holding the part count into the separated scan's temp directory and queue a ScanRequest whose Path points at that file. That request has no Flow set, so under the current dispatch it would go through Run and be handled as a scan document.

I'll check the path first. When request.Path ends with ".end", the handler calls scanProcessor.Finish(request.Path), and the existing Flow branches stay as they are. I'm using the file-name suffix instead of adding a new field to ScanRequest, because End already builds the request with only Path and BaseDirectory. EndsWith is culture-sensitive and case-sensitive, and End always writes ".end" in lowercase, so that matches. Finish on the processor still needs a look, to confirm it reads the count and delivers once that many parts have arrived. A test should show End writing the count into the code's temp directory, and an ".end" job going to Finish instead of Run.